When a loot box opens, the sprites it switches to (the money sprite after coins are awarded, and the pumpkin and token sprites for special event loot) are picked with bare numeric IDs. Nobody can tell which sprite is meant, and nothing flags an ID that drifts out of sync with the sprite set. The sprite choices should be readable and tied to the named loot types.

Right now BaseLoot hardcodes sprite indices. The coins path calls icon.SetSprite(67), and a comment is the only thing saying this is Money00. The pumpkin reaction passes 89 to showSpecialLoot, and the token reaction passes 108. The LootType enum already has Money00, Pumpkin and Token members. If those members' values line up with the sprite indices, which the comment suggests for Money00, then casting the enum to int says the same thing by name. Adding separate integer constants would only create a second mapping to keep in sync.

Before swapping anything, I need to check in LootType that Money00, Pumpkin and Token really equal 67, 89 and 108. Otherwise the visible sprite quietly changes. showSpecialLoot keeps its int parameter, so no call sites outside these three change. A test or quick manual check should confirm that opening money, pumpkin and token loot still shows the same sprites as before.